The autoplay tests fight battles built from hand-made sim definitions: one invented "strike" attack, made-up hit points and attack values, and an energy attack whose cost the test chooses. Because of this they never touch the characters and abilities the game actually ships, so a change in real character data or in how shipped abilities load would not show up. The autoplay tests should fight real shipped characters, a weak enemy in one case and a sturdy one in the others, and still check the same behaviour.

Today `OneOnOne` takes the hero's and grunt's hp and atk plus an optional `blastCost`, and builds its own `SimDataManager` with a single damage effect and attack. When the cost is above zero it also adds a blast and a finisher. The autoplay tests lean on those numbers. The first uses 300/60 against 80/20 so the hero wins quickly without any commands. The other two use 1000/60 against 1000/20 so the fight lasts long enough to turn autoplay off, or to build up energy. The shared helper is moving to load the shipped data, so its constructor now takes an enemy id, optionally a hero id, and the archetype and trees. The tests have to say which shipped enemy they face, not give it stats.

I could add a stats override on top of the shipped data, but that would bring back the artificial setup I am trying to get rid of. Picking the enemy keeps the tests honest. `GruntId` plays the part of the weak foe that autoplay beats on its own, and `BossId` plays the part of the long-lived foe for the hand-back and energy tests. Each test still looks up the first living Team2 character as its target, so that lookup does not change.

The energy test loses `blastCost: 3`, so it now depends on the shipped hero's energy attack. `EnergyTreeXml` and any assertions about when the team can pay probably need to be checked against the real cost of `BlastId`. The tests should still show three things: autoplay finishes the fight against the grunt, turning it off gives the next turn back to the player, and energy is spent on the energy attack only once the team can pay for it.